The drug library has moved to a newer Zalrevel.DrugFileLib. In that version the enumerations are nested members of an Enumerations type, not a namespace, and their members have new uppercase names. Examples are UnitEnum.UNIT_CM, UnitPrefixEnum.NONE and AdminUnitTypeEnum.UNITS_BOLUS. The UnitMap code still imports the old namespace and uses the old member names, so DrugLib no longer compiles against the library. It needs to build again, and each administration unit type must still map to the same unit choices as before. Separately, the "no units" choice list is never populated, and it should hold the empty unit.

UnitMap builds a static unitList of Unit values. A square-centimetre unit is made directly from a UnitElement, using the centimeter unit type with the plain "unit" prefix and exponent 2, and it also appears as the denominator of micrograms per hour per cm². The constructor fills a 17-slot jagged array of string lists called enumerations. Two switch methods then map each AdminUnitTypeEnum value to one of those slots, one for the main unit and one for the secondary unit, and fall back to enumerations[0] when nothing matches.

The break comes from the library. The file imports Zalrevel.DrugFileLib.Enumerations as a namespace, but the enums now sit inside a type of that name. The import has to become a static using so that UnitEnum, UnitPrefixEnum and AdminUnitTypeEnum still resolve without qualification. The member names have changed too. Centimetre is now UNIT_CM, and the no-prefix value is NONE, matching the NONE the Unit code now uses in its ISO-prefix asserts. The admin unit types follow a new scheme: Dosage becomes UNITS_BOLUS, Percent becomes UNITS_PROCENT, IU becomes UNITS_IU, Da_Unit becomes UNITS_U, InfusionDosage becomes UNITS_RATES, InfusionIU becomes UNITS_RATES_IU, InfusionWeight becomes UNITS_RATES_GRAM, Weight becomes UNITS_GRAM, and InfusionSpeed becomes UNITS_MASS_AND_L_TIME. I am matching these pairs by meaning and by where the other DrugLib files make the same swaps. I want to confirm the InfusionSpeed and Da_Unit pairings against the library's own documentation, because those names are the least obvious.

I could qualify every reference as Enumerations.UnitEnum.X instead of using a static import. That would be noisy, though, and the other DrugLib files switching over now all take the static-using route, so I will do the same here for consistency. The mapping itself stays exactly as it was, and only the case labels get renamed. The main-unit switch still sends bolus to slot 1, percent to 3, IU to 4, U to 6, rates to 16, IU rates to 14, gram rates to 15, gram to 11 and mass-and-volume-over-time to 13. The secondary switch keeps its existing slots as well, including percent falling to slot 0.

There is a latent gap here. enumerations[0] is the default return of both switches, and it is also the explicit secondary list for percent, yet the constructor never assigns it. Any unmapped type, or any percent secondary lookup, therefore returns null, and the caller probably tries to enumerate that result. I will populate slot 0 with a single entry, the string form of unitList[(int)UnitIndexEnum.empty], so that "no unit" is a real one-item choice and not a null.

I also need to check every enum value the new library defines. An AdminUnitTypeEnum member that has no old counterpart will silently land in the default branch, so I should confirm that nothing expected there now falls through. Elsewhere, the rest of DrugLib needs the same import change and renames: Unit's hasUnitType checks, UnitElement's prefix factors and unit-family checks, and the AdminTypeEnum values used in the drug list logic. Some of those files also pick up Dramevan.Storage.

For tests, I want a case for each AdminUnitTypeEnum value that pins the exact string arrays both methods return, so the slot mapping cannot drift during the rename. One test should assert that the percent secondary lookup and the default lookup return a non-null one-element list holding the empty unit's string. Another should check that the cm² unit, and the µg/hr/cm² unit built from it, still render and reduce to ISO form the same way as before.